Several parts of the HUD that the scene builder puts together don't work yet. The ready items slidable button can't be pressed and slid onto an option, has no cooldown, and isn't placed inside its ready items container. The extended dialogue panel shows from the start, and tapping it does nothing, so an extended NPC talk such as the elder's can't be advanced or closed. The cinematic bars never come on screen. The wanted result is a HUD that behaves like the game's: ready items can be used from the button, extended dialogue works, and the cinematic bars slide in and back out.

Right now `SlidableButton` only creates the `UISlidableButton` and its option widgets. The pieces that make it usable are added elsewhere, in `KiPowerButton`, and only for `kipowersSlidableButton`. That method creates a "ButtonDrag" child with a `UIWidget`, a `BoxCollider` and a `UISociableDragAndDrop` set to `goToDefaultPositionOnRelease`, and it sets `cooldownTime` to 1.5. Because of this, `readyItemsSlidableButton` has no drag input and no cooldown, so a potion made ready on the sheet can't be drunk from the HUD. The button also sits directly under the HUD rather than inside `readyItemsContainer`, so it doesn't follow that container's visibility.

The clean fix is to give every slidable button the same setup inside `SlidableButton`. I'll create the drag child there, wire `dragAndDropInput` and set `cooldownTime` to 1.5. `KiPowerButton` then has to stop doing this itself. Otherwise the Ki button would get a second ButtonDrag, or rely on its null check to skip one, and it would set the cooldown twice. I'll trim it down to the War Shout voice and the active effects grid. After building the ready items button, I'll reparent it under `readyItemsContainer`, the same way `levelLabel` is moved under `levelUpContainer`. The container probably starts hidden and shows once an item is made ready, but that still needs checking against the HUD code.

The extended dialogue part is currently created and then left as it is. It needs a button that calls its `OnTap`, added through `SceneBuilder.Button`, so that a tap advances the lines and closes the panel at the end. It also needs to start inactive so it only appears when an extended talk begins. The elder NPC, which is marked `IsExtended` and has two lines, is there to exercise this path.

The cinematic bars' `TweenPosition`s are only disabled today. Nothing sets their `from`, `to` or duration, so playing them can't move the bars anywhere sensible. The HUD root is 720 high, so I'll park the top bar at y 400 and slide it to 320, and mirror that with the negative values for `bottonCinematicBar`, with a duration of 0.5. I'll also set each bar's local position to its `from` value, so it starts off screen before any tween runs. A loop over the two field names with a sign keeps the two bars symmetric.

Tests should pin down each of these behaviours. For the ready items button: make a potion ready on the sheet, check that ButtonDrag under `readyItemsContainer/readyItemsSlidableButton` is active, drag it onto Option0, then check that health rises, the slot quantity drops and option 0 is in cooldown. For the dialogue: the panel starts inactive, tapping the elder shows his name and first line while the gameplay state is `PLAYER_ON_INTERACTION`, a click advances to the reply, and a further click hides the panel and returns the state to `GAMEPLAY`. For the bars: during the shrine cinematic the top bar's lowest y is exactly 320, and it ends back at 400.